The service client spells its wire-level header names and its service namespace as string literals, again and again, across several files. "CorrelationId", "Lang", "IdentityInfo", "Authorization", "AuthenticationSecurityInfo", "AuthenticationResult", the "Bearer" prefix and the contract namespace URI are each repeated wherever they are used. A typo in any one copy would quietly break the agreement between client and server, and nothing would flag it at compile time. Each of these names should be defined once and shared, so every place that reads or writes it uses the same value. Behaviour on the wire must not change.

Today the message inspector base class builds outgoing headers from inline literals. In the request path it reads "CorrelationId" and re-adds it, or starts a new GUID if none is present. It forwards "Lang", or falls back to the thread's UI culture. It adds "IdentityInfo" when the token resolves to identity info. Otherwise it adds "Authorization" formatted as "Bearer {0}", using the serialized authentication or, failing that, the token from Fire_OnGetToken. It forwards "AuthenticationSecurityInfo" or builds it as id|secret. In AfterReceiveReply it reads "AuthenticationResult". The utility class's GetTokenFromHeader reads "Authorization" again and strips "Bearer" from it. The contract and data-contract attributes each repeat the namespace URI.

The underlying issue is that the same names are duplicated. Two pieces of code that must agree, the writer of Authorization and the reader that strips Bearer, are linked only by identical spelling. I plan to add a constants type under ZENMETRA.Platform.Services.Client.Constants. It will hold the header keys plus two Bearer values: one for the prefix used when stripping, and a format string for building the header value. The namespace URI goes into a Namespaces class in the ZENMETRA.Platform.Services.Client namespace. That is why the example file gains that using, and why the SharedTypes files, which live in a child namespace, probably resolve it without one.

These have to be const fields, not static readonly ones. ServiceContract and DataContract attribute arguments must be compile-time constants, so the namespace cannot be a readonly field. Making the header names const as well keeps everything consistent. I considered a resource file or configuration instead, but that would make protocol names look tunable when they are not, and attributes cannot use them anyway. An enum with ToString would also be fragile if someone renamed a member. Plain string consts keep the values exactly as they are today.

Edge cases come down to exact values. BearerFormat has to be exactly "Bearer {0}", with the single space, so the header stays byte-identical. The Bearer value used in GetTokenFromHeader has to stay "Bearer", without a trailing space, so the existing Replace-then-Trim behaviour is unchanged. That Replace is case-sensitive and removes every occurrence, which is a separate matter and not something I'm touching here. The "|" separator in the security info stays a literal because it is a value format, not a header name. The namespace URI must match the old one exactly, trailing slash included. Otherwise WSDL and contract names change and existing peers would no longer interoperate.

Beyond the inspector, the header-reading utility and the contract interfaces, I need to search the project for every remaining quoted copy of these names, probably in server-side inspectors or other SharedTypes. Otherwise the duplication just moves around instead of going away. The contract Name values, such as "INService", stay as literals because each appears only once.

A test should pin down each constant's exact value against the old literal. It should also run the request path and check that the outgoing headers carry the same keys and values as before, in particular an Authorization value of "Bearer " followed by the token. A round trip through GetTokenFromHeader should return the bare token. Finally, reflection over the ServiceContract and DataContract attributes should confirm the namespace string has not changed.